The attack report and scout report build their rows from small generic holder classes whose names are unclear: ee, ef, eg and eh. Anyone reading UI_ReportAttackReport cannot tell from these names that one array holds resource spoils and the other holds per-troop battle results. The holders already have doc comments that say what each row means, but the type names give no hint. I want each holder to have a descriptive name that matches its purpose, used consistently in both report screens. The display order, labels, values and behaviour must not change. This makes the report code readable and easier to maintain.

UI_ReportAttackReport builds two fixed arrays. The first is a list of ee<string, int> entries: six resource rows, each pairing Global_Func.GetResourceIcon for Food, Gold, Ore, Wood, PreciousStone and Population with the matching amount from res, then a seventh row with the literal sprite name "Experience_Earned" and res.Experience. The second is a list of ef<string, Enum_MilitaryType, int, int, int> entries, one per troop type. Each holds a display name, the enum, the loss count, the total, and total minus losses. "Lancers" is bound to Enum_MilitaryType.Knights, and "Halbertmen" to Enum_MilitaryType.Halbert. The code works. The only problem is that ee and ef say nothing. The doc comments on these classes already describe them: an icon paired with a number, and a battle row with name, type, losses, total and remaining.

The fix is a pure rename. ee becomes ReportResourceRow and ef becomes BattleTroopRow. The scout report's holders get the same treatment: eg becomes ScoutTroopRow and eh becomes ScoutResourceRow. I rename the class declarations, their constructors, and every place a type is spelled out in either report. The generic parameters, constructor signatures and property names (Icon, Number, Name, Type and so on) stay the same. The code reading these arrays should not need to change, but I'll search for every mention of the old names to make sure nothing still refers to them.

I considered replacing these holders with ValueTuple or named tuples, or collapsing them into one shared row type. Tuples would lose the doc comments and the named members that the loops probably rely on, such as item.Number in the scout report. They would also change the generics in a way that might ripple into SpoilsData construction and the Military list building. Merging the four into one type would blur real differences: the scout troop row carries an icon string, and the scout resource row carries an Enum_ResourceType that is deliberately set to Unknown for experience. Giving each class its own purposeful name keeps the scope small and reviewable.

Edge cases are few, because a rename changes no values. I still want to keep every argument list exactly as it is, the remaining-count arithmetic (force.X - force.XLose) and the odd spellings in identifiers such as haldbertmen and ordreOfDisplayArms. Those are out of scope and fixing them here would muddy the change. One risk is name collisions. I need to check that nothing else in the project already defines ReportResourceRow, BattleTroopRow, ScoutTroopRow or ScoutResourceRow in the global namespace. Another is Unity serialization: if any of these types is referenced by name in serialized assets or through reflection, a rename could silently break that. They look like plain runtime helpers, but it is worth a quick search.

Besides the two report classes, the four holder class files need their declarations and constructors renamed. Any other report screen that uses ee, ef, eg or eh has to follow, or the build fails. The compiler will catch any missed reference in code, which is why this kind of change is low risk.

For testing, nothing new in behaviour needs pinning down. A useful check is that the attack report still yields seven resource rows in the order Food, Gold, Ore, Wood, PreciousStone, Population, then Experience_Earned. It should also yield eight troop rows in the order Swordsmen through Barbarians, with remaining equal to total minus losses; for example, 100 Archers with 30 lost gives 70. On the scout side, only troops with Number above zero should produce entries. If those assertions hold before and after the rename, the change is confirmed as purely cosmetic.